After importing a channel's project files, the channel still uses its old waveform and sequence data, and an already open sequencer window keeps showing the old content. Importing should take effect right away, so that the channel and any open sequencer for it show the imported project without a restart or manual reload.

Right now the import and export cases share one path. The code copies every "Project<channelId>*" file from one folder to the other, overwriting existing files, and then breaks. For an export that is all that is needed. For an import, the files land in projectPath, but the selected channel's cached WaveformList and its sequences stay as they were before the copy. Any GenerationSettings form tied to that channel also keeps its old state. That is why the import looks like it did nothing.

So after copying, I leave right away when export is set. For an import I take activeDeviceForm.SelectedChannel and clear its WaveformList so it reads the files again. Then I call LoadChannelSequences(device, projectPath). I probably have to check that this reloads only what is needed and does not undo state on other channels. Next I walk a copy of generationForms, which I copy with ToArray because closing a form probably removes it from the list. Any form whose Tag is this channel gets closed and reopened through deviceForm_OpenGenerationSettings with serialId. I prefer reopening to refreshing each form in place, because that reuses the normal open path. A test should import with a sequencer open and confirm it reopens on the new data, and confirm that export leaves the forms alone.